The camera viewer has the camera login written into the code as "root"/"password", and one request also embeds it in the URL. A camera with different credentials cannot be used without rebuilding, so the login should come from the application's settings, with the current values as defaults. The video thread is also fragile. If the TCP connection fails, it logs the error and then carries on with an unconnected client. The first connection is never closed. Each frame is handed to the picture box from the background thread, in an image whose stream is emptied right after. Frames should display reliably.

Today the three session calls (session_finish, session_start, session_continue) pass the literal "root" and "password" to http.getSession. The session_start call also builds its URL as "http://root:password@" plus the address. I plan to read the user and password from two application-scoped settings that default to "root" and "password", so behaviour is unchanged until someone edits the config. I will drop the user:password prefix from the session_start URL, because getSession already receives the user and password as arguments. I should confirm that getSession really attaches them as request credentials.

In the video thread, a SocketException from the connect is only written to Debug. Execution then reaches tcpClient.GetStream(), which fails again on a client that never connected. Without a connection there is nothing to read, so the thread should close the client and return. The initial exchange writes sendData and reads once into readBuffer. After that the stream and client are never released. I intend to close both straight after that read. Nothing later seems to use that first stream, but it still needs a look, since the reading loop probably opens a connection of its own.

The frame display is the subtle part. The code calls Image.FromStream(jpgStream) and then immediately runs jpgStream.SetLength(0) and reuses the stream. GDI+ expects the stream behind an image to stay intact for the image's lifetime, so the image loses its backing data. It is also assigned to pictureBox1.Image from the worker thread, while the form's thread does the painting. I will decode each frame from a new MemoryStream over jpgBuffer. That stream belongs to the image. Then I will set the image on the UI thread through pictureBox1.Invoke. Rewinding jpgStream instead would not help, because the next frame overwrites it anyway. The other viewer file has the same stream problem and builds its Bitmap from its own stream, so both paths will work the same way.

To test this, I want to run the viewer with non-default credentials in the config and check that all three session requests use them. A camera address that refuses connections should end the video thread quietly rather than with an exception. Over a long stream, frames should keep painting with no GDI+ errors and no cross-thread exceptions.